When a new invoice is entered through the viewer's fields, the chosen issue date and the values typed or picked in the list controls (type code, currency, country) never reach the invoice model. The saved XRechnung is then missing them. Entered values should be written back to the invoice so the generated file contains them.

The DateTimePicker already has a binding to the invoice property, with Parse and BindingComplete handlers attached. Under Mono, though, picking a new date raises no TextChanged, so the binding never writes the value back and the model keeps its old date. The fix that fits here is to hook ValueChanged on that picker and call WriteValue on its single binding, DataBindings[0]. Changing the binding's update mode would not help, because the event it relies on never fires. For the uc_cob_liste binding on p_binding_textbox_text with OnPropertyChanged, the existing comment already says write-back only works if the control raises a change notification. The control is gaining a p_binding_textbox_textChanged event, so here I only restate the comment to name that event.

The real work is in uc_cob_liste: it has to raise that event on typing and on choosing from the list, and it has to return p_text so that "(380) Rechnung" reads back as "380". A test should fill a new invoice through the fields: a date, a type chosen from the list, a typed currency, and country codes. It should assert that the model holds those values, then check the XML for the ID, TypeCode 380, the date 20250305, EUR, and the names and country IDs.